The repair plan's constructor arguments carry names that don't match what the plan exposes: "vorstufe", "sperre" and "signiert" are vague next to the plan's pluralised stages, its blocking reason and its PDF-signature flag. Callers in the repair planner should read unambiguously. Whether a plan is blocked should be stated explicitly at every construction site, not left to a default.

The planner builds a Reparaturplan in two places. One is the blocked path, which marks every finding as not repairable and passes the reason as sperre. The other is the regular path, which fills the sections from Sparte(Abschnitt.Vorstufe) and the others, collects hinweise (including the warning about a digitally signed PDF), and passes signiert. The regular path never mentions the blocking reason, so it probably relies on an optional parameter. The names are also unclear. A "sperre" could be a flag or a reason. "signiert" does not say what is signed. "vorstufe" is singular, yet it holds several proposals. I am renaming the parameters on Reparaturplan to vorstufen, sperrgrund and pdfSigniert, which probably matches its properties. I am also making sperrgrund required, so the regular path passes null on purpose instead of silently getting a default.

Because the calls use named arguments, every other place that constructs a Reparaturplan with these named arguments will stop compiling until it is updated. I need to check tests and any other callers. A test should pin down two things: a blocked plan reports the reason in both its blocking reason and its hints, and a regular plan has a null blocking reason and reports the PDF signature flag correctly.